The plugin no longer builds against the current Callavo texture and undo APIs. Its UV transfer method and undo-record calls use names the library no longer accepts. The plugin needs to compile again, with UV transfer on conversion and undo/redo behaving as intended.

Across the plugin, code refers to `TextureUtils.TransferMethod` members under names that no longer match the library: `Normal`, `DistanceBased`, `RayCasting`, `Raycast`, `Sample` and the `kTransfer…` forms. The library's set is now `Distance`, `RayCast` and `Topology`. In this file, `k_transferMethod` is `TransferMethod.Normal`, and it is unclear which current member that corresponds to. I am choosing `RayCast` because projecting UVs along a direction is closest to a raycast transfer, though that is probably an inference worth confirming. Picking `Distance` just to be safe would silently change results. The undo call `m_lastUndoRecord.Store(storeCurrentState: true)` uses a parameter name the record no longer takes. Its replacement is `isRedo: true`, which keeps the meaning of capturing the after-state as the redo snapshot.

The same renames apply elsewhere. That includes the action group commands, which call `Store(storeLinks: true)`, plus the dropdown mappings and the settings default. The dropdowns need their index-to-enum mapping kept intact. Tests should check that conversion transfers UVs with raycast at distance `k_UVsTransferDistance`, and that undo followed by redo restores the post-operation state.